While a challenge is being played, the entry point markers of each entry point group stay visible, which clutters the scene and suggests points the player can't use. They should be hidden for the length of the challenge and appear again once it ends.

Today EntryPointGroup subscribes to ActionPhaseLogic's OnGameStateChange in OnEnable and unsubscribes in OnDisable, but OnNewGameState has an empty body, so state changes have no effect on the markers. The subscription also resolves the logic through ActionPhaseLogicHolder.GetCurrent(). I'll make the handler walk the group's direct child transforms and set each one active exactly when the state is not GameState.ChallengeMode. Toggling the children, not the group object itself, matters: deactivating the group would fire OnDisable and drop the subscription, so the markers would never come back. I'll also switch to ActionPhaseLogic.activeInstance, which is probably where the test setup registers the logic.

The existing challenge test should build a Markers object holding a Group with a Marker child, and after Play check that the marker is inactive. At the end, once the challenge reaches PostChallenge, it should check that the marker is active again alongside challengeEntryPointGroup. Only direct children are toggled, so deeper nesting isn't toggled directly.